The query that lists the steel material types available for an insert family returns the wrong materials. It ties inserts to the family by comparing insert IDs with family IDs, so the results are wrong whenever those IDs differ. It should return the materials of the inserts that actually belong to the family.

Right now the SELECT DISTINCT starts at InsertFamily, joins InsertGeometry on IG.InsertFamilyID = InsF.ID, and then joins [Insert] on Ins.ID = IG.InsertFamilyID. That last condition compares an insert's primary key with a family ID, which has no meaning. The rows it returns depend on insert IDs happening to equal family IDs, and the existing comment already admits this. An insert belongs to a family through its geometry, so the join should use Ins.InsertGeometryID = IG.ID. The joins to MaterialSteel and MaterialType and the WHERE filter stay as they are.

I am only correcting the join key, not restructuring the query. The comment should be reworded to describe the correct relationship. DISTINCT still removes duplicates when many inserts share one material. A test should seed a family whose geometry's inserts have IDs unrelated to the family ID. It should assert that exactly their material types come back, and that an insert whose ID equals the family ID but which belongs to another geometry is not included.